The Topaz signature pad driver has three problems. Starting LCD capture more than once leaves earlier 200 ms polling timers running, so button presses get handled more than once. The Clear, OK and Next hotspots are registered in screen coordinates of the desktop control rather than the pad's own LCD coordinates, so touches on the drawn buttons often miss. Images loaded from a byte array stop working once their memory stream is closed. Buttons should react exactly once and at the place they are drawn, and loaded images should stay usable afterwards.

When capture starts, the pad is cleared with LCDRefresh and switched to hardware key mode. Then a fresh DispatcherTimer is created, PenTimer_Tick is attached, and the interval is set to 200 ms. The existing comment admits that an earlier timer is not stopped here. If this path runs twice, the old timer keeps firing into PenTimer_Tick alongside the new one. One press can then be processed twice, and old timers pile up because a running DispatcherTimer stays referenced by its Dispatcher. Hardware hotspots raise no events, so polling has to stay. The fix is to make sure only one poller exists. Before building the new timer, I will detach PenTimer_Tick from the current PenTimer and stop it. I keep creating a new timer instead of reusing the old one so the rest of that setup stays unchanged. The null check covers the first call, and the comment should now say that any earlier timer is stopped.

CreateClearButton, CreateOKButton and CreateNextButton each pass the rectangle through SigPlusNet.RectangleToScreen before calling KeyPadAddHotSpot. RectangleToScreen is a WinForms control method. It adds the control's desktop position, which has nothing to do with where the button sits on the pad's LCD. The x, y, width and height handed to these methods are already pad-relative, the same space the base class draws the button in. So the fix is to build the Rectangle straight from the arguments. I keep the existing casts to short. Converting pad coordinates through some other control helper would bring the same mismatch back. The comment in CreateClearButton needs to say "pad LCD coordinates" instead of "screen coordinates".

In the image loader, Image.FromStream is called inside a using block for a MemoryStream, and the result is returned after the stream is disposed. GDI+ needs the source stream to stay open for the whole life of the image, so later drawing or saving can fail. Keeping the stream alive would push disposal onto callers. The cleaner fix is to decode into a temporary image, copy it into a new Bitmap, and dispose both the temporary image and the stream. The copy owns its own pixels. It probably comes out in a 32bpp ARGB format, and any original frame data or metadata is dropped. That should be fine for drawing to the LCD, but I still need to check how img is used further down.

As far as I can tell, no other file needs to change for this. Still, I want to check whether anything else assumed screen-space hotspots or kept a reference to PenTimer, and whether the timer is stopped and unhooked the same way when capture ends.

Tests should check three things. Starting capture twice must leave exactly one active timer, so PenTimer_Tick fires once per interval. The hotspot rectangles passed to KeyPadAddHotSpot must equal the x, y, width and height given to the button-creation methods. An image loaded from bytes must still draw or save correctly after the loader returns.